Any resx file under the application directory whose name starts with the resource base name gets loaded. A stray file such as a leftover "TemplateNamesOld.resx" in an old subfolder is read as the invariant culture and can replace the real template names. Only "TemplateNames.resx" and "TemplateNames.<culture>.resx" should be read, so that service titles always come from the real resources.

Today ResourceManager goes through the resx files it finds for resourceBaseName and builds a ResXResourceSet from each one. It runs the case-insensitive culture regex against the file name. If the regex matches, the culture comes from the ${culture} group. If it does not match, the file falls through to the invariant culture. A later file with the same culture overwrites an earlier one. The file search probably uses a prefix wildcard, so "TemplateNamesOld.resx" counts as a match. That file then becomes the invariant set, and which invariant set wins depends on the order of enumeration.

I'd rather not tighten the directory search pattern, because a file-system wildcard cannot express "exact name or name plus culture". Instead, I'll skip a file before it is loaded unless it matches the culture regex or equals "<base>.resx", compared with OrdinalIgnoreCase. Culture parsing stays as it is. I also need to update the class summary and the inline comment. The test should put an old TemplateNamesOld.resx under App_Data/old and assert that titles still resolve through short name, then form id, then database.